In Walk mode a door's leaf does not end up where it should when opened. After tapping once to select the door and again to open it, the open leaf should lie against room B's face of the wall, not inside the wall. It should also be possible to close the door from room B: walk in, turn back to the leaf, tap once to select and again to close, and the leaf should swing back into the doorway. Doors that open into walls look broken and are hard to use.

The WallSide helper that measures how far a side sits from the wall takes the midpoint of the side, flattens its offset from the first wall vector's offsetStartPt, and projects that onto Utils.Clock90 of the wall direction. It then wraps the result in Mathf.Abs. That keeps the distance but drops which face the side is on. Code that places things against a particular side, probably including the open door leaf, therefore cannot tell room B's face from room A's. The likely result is the leaf sitting at the wrong offset, inside the wall.

I want the helper to return the signed value instead, negated so that it reads as the wall's local z. That is the frame a leaf parented under the wall probably uses. This seems better than adding sign handling in each caller. The helper is the one place that knows the normal convention, and returning a signed value there keeps callers free of that convention. The early return of 0 when the wall or wallVecs is missing does not change. Other callers may have relied on the value never being negative, so I still need to check each of them.

The Walk test should cover the full round trip. After the first tap the door is selected, and after the second tap and the swing it is open, with the leaf's bounds.min.x beyond 4.1. Then the walker moves forward until x passes 6, turns back, and taps twice to select and close. The leaf's center x should land near 4.1 again.